The main window starts VideoShow2.exe every time it loads, even when the user never records, so an extra process runs for nothing. Recording should only bring up VideoShow2 when the user asks for it. Also, an exception during the startup USB device check should close the app cleanly rather than crashing it.

Right now Window_Loaded calls GetUSBDevices and, if the result is nonzero, shows ActiveDialog modally. It calls Application.Current.Shutdown if that returns false. Nothing guards this, so an exception there escapes the Loaded handler. At the end of the handler it always calls Process.Start on VideoShow2.exe with the language read by CameraHelper.GetInIValue("app", "language"). Meanwhile Btn_record_Click only closes the current popup and calls MainWindow.Instance.pipieSend("ShowRecord"). That assumes the helper is still alive, so if the user has closed VideoShow2 the record button has nothing to talk to.

I'll drop the launch from Window_Loaded and make the record button decide. If Process.GetProcessesByName("VideoShow2") is empty, it starts the exe with the same language argument. Otherwise it sends ShowRecord through the pipe. This is lazy startup, and it also recovers when the helper has exited. I still need to check that VideoShow2 opens its record view when freshly started, since that first click sends no ShowRecord message. I'll wrap the device check in a try/catch that logs "Window_Loaded:" plus the message and shuts down. It returns early so the USB hooks are not registered. Tests should pin down four things: no VideoShow2 at load, a first click starts it, a later click pipes ShowRecord instead, and a thrown check ends in shutdown.